The commander never runs toward its target, even when the target has its back turned. The run branch exists but is never taken, so the enemy only ever walks. Separately, when the commander's goal position is pulled back because a wall blocks the line from the target, the goal ends up inside or behind the wall instead of in front of it. Pursuit should sometimes run, and goal positions should stay reachable.

In the approach state's update, the run check pairs a facing test (the dot product of the commander's forward with TargetFacingDirection below zero) with Controller.RandomGenerator.Range(0, 1) == 1. With an exclusive upper bound that call only returns 0, so the run branch is dead code. I could just widen the range to Range(0, 2), but that would reroll every frame and the commander would flicker between Run and walk animations. I'll draw the coin flip once in Enter(), assuming an exclusive max for the int overload (worth confirming), store it in a member, and reset it on each approach. The facing test still runs every update, so the commander starts and stops running as the target turns, but the choice to run holds for that approach.

The wall clamp offsets hit.point by hit.normal times the capsule radius, but it subtracts. The normal points away from the surface toward the linecast origin, so subtracting moves the goal into the wall. Adding keeps a radius-sized margin on the open side. A test should check the run chance is roughly half across approaches and that a clamped goal sits a radius off the wall on the target's side.